The core library and its types still carry the old "Torlafen" branding. Some namespaces say TorlafenCore and others TordaFen, so code that consumes the core, like the resource-service model source helper, refers to names that no longer match the product and may not line up with where the types are declared. The core is to be known as Alfa throughout: namespaces under AlfaCore and type names with the Alfa prefix, in every consumer. Behaviour should not change. This matters because mixed branding confuses readers and makes cross-project references fragile.

This helper in BravoVik.Model does the startup of the model source in resource-service mode. InitBriritorApplication tells the runtime environment it runs as ResourceServices and initialises it from runtime configuration. It then builds the main model source on a background task. That task creates a resource-service model source for the alias and application ID, sets up the report execution timeout, translations and default culture, and publishes the mode, model source and alias back to the runtime environment. It also marks the product as Briritor, configures translation services and closes the main database. Every core type it touches has the Torlafen prefix: the model source, the alias, the runtime env, the mode enum, the products enum and the translation services manager. It imports TorlafenCore and TorlafenCore.Infrastructure.

The need is a rename across the core, not a behaviour change. The core's own files declare namespaces such as TordaFen.Infrastructure and TordaFen.ModelSource.Services. This file imports TorlafenCore and uses the fully qualified TorlafenCore.ModelSource.Services.TorlafenResourceServiceModelSource. So the naming is probably inconsistent between declaration and use today. Those files are moving to AlfaCore, and their types are being renamed from Torlafen* to Alfa*. This consumer has to follow or it will not compile.

I'll do a mechanical rename rather than add aliases or using-alias shims. Shims would leave two names for the same thing and keep the old brand alive in consumers. Because every reference in the solution moves together, there is no external caller to keep compatible with. I'm renaming the helper class itself to AlfaModelSourceUtils for consistency, which also changes its logger to ILogger<AlfaModelSourceUtils>. Names that belong to the product rather than the core stay as they are: InitBriritorApplication, AlfaProducts.Briritor, IRuntimePathManager and IApplicationUniqueIDProvider. The fully qualified construction of the resource-service model source stays fully qualified and only changes the namespace and class name. The order of operations and the mode assignment remain identical. The mode is still set to ResourceServices once at the start and again inside the task.

There are edge cases beyond the compiler. ILogger<T> derives its category from the full type name, so any logging filter configured against the old class name would silently stop matching. That configuration needs a look. The same applies to DI registrations of the helper, which have to name the new type, and to any place that resolves types by string, such as reflection or configuration. The enum member ResourceServices and the property names like ModelSource and Alias keep their names, so any persisted value based on them should be unaffected. The core's types being renamed could still matter if something serialises their type names. I'll search for string occurrences of "Torlafen" and "TordaFen" as well as identifiers.

Elsewhere, the shared model source accessor, the resource-service model source, the developer main form and other consumers get the same treatment. That covers the alias provider interface, database creation helpers, product version checks, exception and error types, and GUI helpers. I also have to update whatever registers this helper with the service container.

For tests, a clean build of the whole solution is the first gate. Beyond that, I'd pin down behaviour. Resolving AlfaModelSourceUtils from the container should succeed. After InitBriritorApplication completes against a test alias, AlfaRunTimeEnv.AlfaMode should be ResourceServices, and AlfaRunTimeEnv.ModelSource should be the same instance the helper exposes through ModelSource. That model source should report AlfaProduct as Briritor. A grep-based check that no Torlafen or TordaFen identifiers remain in code would catch stragglers.